The performance-counter watch no longer fits the reworked monitoring base. Instance monitors are now built from a set of counter names, and the base asks each watch for the monitors it should sample. This watch should keep sampling its configured counters, one per configured entry.

Today this watch builds each InstanceMonitor from a WatchCounterInfo with the task code, category, instance and a single CounterName string. It stores the info in Option, because Monitor_WriteInstance casts it back, and adds the monitor to InstanceMonitorList. RefreshInstanceMonitor does nothing. The base monitor probably now takes an array of counter names and asks each subclass, through an overridable Monitor_GetInstances, which instances to sample. Without that, this class either fails to build or samples nothing. I pass the single configured counter as a one-element array. That keeps one monitor per WatchCounterInfo and keeps the Option cast valid, so I do not group several counters under one monitor. That grouping would break the one-to-one link with WatchCounterInfo.

For the new override I return InstanceMonitorList.ToArray(). That gives the caller a snapshot, not the live list. RefreshInstanceMonitor stays empty. The list is filled once, so there is nothing to rebuild. An empty list gives an empty array, not null. I still need to check the other watches for the same constructor and override, since they probably have to change too. A test should confirm three things: that every enabled counter yields exactly one monitor, that the monitor carries a one-element counter array and its WatchCounterInfo, and that Monitor_GetInstances returns all of them.